The Android activities refer to generated resources through a file-local `Rc` alias for `lorbevik.Droid.Resource`, not through `Resource` as other Android code does. This makes them harder to read and search, and it is one more convention to keep track of. Both the core activity and the auxiliary activity should use `Resource` directly, and their behaviour must stay exactly the same.

Each of these activities declares `using Rc = lorbevik.Droid.Resource;` and then reads layouts, view ids and animations through `Rc`. The core activity uses it for `layout_core`, `ACTIVITY_MAIN_CONTAINER`, `ACTIVITY_MAIN_ROOT` and `ACTIVITY_MAIN_CONTAINER_FRAGMENT`. The auxiliary activity uses it for `layout_auxiliary`, the root id, the fragment container id and the two slide animations passed to `OverridePendingTransition`. The alias only renames the type, so nothing needs fixing at runtime. The cost is readability and consistency: a search for `Resource.Id.` misses these call sites.

Both files sit in `lorbevik.Droid.Activities`, so I expect `Resource` to resolve to `lorbevik.Droid.Resource` through the enclosing namespace without any new using. I'll drop each alias and rewrite its references. Before doing that I still need to check that none of the imported namespaces, such as `Android.Views`, `Android.Widget` or the AndroidX ones, exposes its own `Resource` type. If one does, the build still binds `Resource` to `lorbevik.Droid.Resource`, because the enclosing namespace is searched before the file-level usings. Compiling is the real check. After that, a quick smoke run should confirm that both activities still inflate their layouts, find the root and fragment container, and play the slide transition on `Finish`.